Firmware and app downloads fail whenever the server sends the file without a Content-Length header, for example with chunked transfer encoding. Such files should download in full until the stream ends, and still report success when the MD5 check passes.

The download loop sizes each read from `contentLength`. With no length header, `contentLength` is probably -1, which the response reports when the length is unknown. Then `curLength + maxLength >= contentLength` is always true, so `tmpLength` becomes `contentLength - curLength`, a negative number. `stream.Read` is then called with a negative count and most likely throws. The progress line also divides by that negative length. So the unknown length has to be detected and handled inside the loop.

I will only clamp the read size when `contentLength >= 0`, and otherwise read the full buffer each time. When `Read` returns no data and the length is unknown, I set `contentLength` to `curLength`. The code after the loop probably compares the two to decide on success, so that check still needs a look. Progress reports 0 unless the length is positive, which also covers a zero length. A test should serve a chunked response through `HttpListener` and check that the result is `DownloadSuccess` and the saved bytes are identical to the source.